Incoming UDP packets from the remote side are handled directly on the listener's receive thread. That handling shows message boxes and hides the form, which is unreliable or crashes when it is done off the UI thread. Packet handling should run on the form's own thread.

Right now UDPRec.OnDataReceived is wired straight to OnUDPRecive, so every packet is processed on whatever thread the UDP receiver raises its event from. That thread is not the form's thread. OnUDPRecive does UI work, including message boxes and hiding the form. Touching WinForms controls from a foreign thread probably explains the erratic behaviour and cross-thread exceptions.

I'll subscribe a small relay handler instead and leave OnUDPRecive unchanged. The relay calls this.BeginInvoke with the same sender and event args. I prefer BeginInvoke over Invoke so the receive loop never blocks waiting on the UI, for example while a modal message box is open. One edge case is that BeginInvoke needs the form's handle to exist. Whether packets can arrive before it is created, since StartListen is called in the constructor, or after the form is disposed, still needs a look. Packets also arrive asynchronously now, so their order relative to other UI events may shift. A test should confirm that OnUDPRecive runs on the UI thread (InvokeRequired is false) and that the message boxes still appear.